The code compares camera saturation defaults against VK_SPACE, a Windows key-code name. Here it is only a number, not a key press, so anyone reading the wireless-camera saturation fix is misled. The same misuse shows up elsewhere as sizes, image rows, entity types and parameter IDs. The plain number should appear wherever the constant is not about keys.

In this file, three places run after TeSaturation_ValueChaned (or after the mode default is sent). On a wireless camera without G3 firmware they check whether c2.Saturation.DefalutVal equals VK_SPACE and, if it does, set c2.Saturation.Val to 33. Nothing about a keyboard is involved. The constant just supplies the value, which the other files treat as 32, so the name hides what the check is really about. The leading comment even says "equals VK_SPACE", which reads like a key comparison.

I'll write 32 in all three comparisons and correct the comment to match. I'll do the same in the other places where VK_SPACE or VK_ESCAPE stand in for sizes, entity types or KoSetParam IDs. For those I'll use 27 where VK_ESCAPE appeared. I'm not adding a new named constant, because no existing name describes the saturation quirk better than the number. Behavior must stay identical, since only the spelling of the value changes. A test should confirm that a default of 32 still yields Val 33 on non-G3 wireless cameras. It should also confirm that G3 firmware, or any other default, leaves Val untouched.